A player's name read from game memory comes back with a trailing NUL character whenever it is shorter than the 30-byte cap. That breaks display, comparison and any later write of the name. Copying a player is also incomplete: several position ratings, the registered position, the team and the name address are not carried over. The two 意识 values end up shared between original and copy, so editing one changes the other. Hidden attributes are neither loaded with the player nor written back on save. I want names read cleanly, copies that are full and independent, and hidden attributes round-tripped.

GetName reads one byte at a time through MemoryOperator.ReadMemoryValue and appends each byte before it checks for the terminator. A zero byte therefore ends up in the list, so "AB" comes back as three bytes and the decoded string ends in NUL. The simplest fix is to stop as soon as a zero byte is read, before it is added. Trimming the string after decoding would also work, but I would have to remember it at every place that decodes. With the early stop, an empty name gives an empty list, and a name that fills all 30 bytes still ends at the cap as it does today. The comment above the loop needs rewriting to match.

The copy method assigns LMFData, RMFData, LBData and RBData, and it omits CMF, LWF, RWF, 注册位置, Team and NameAddress. A copy made this way is missing data, and NameAddress matters in particular because the name is saved through that address. I will copy through the LMF, RMF, LB and RB names and add the missing fields. _进攻意识 and _防守意识 are Data<T> objects, and Data<T> is a class. Assigning the reference makes both players point at one holder, so I copy .Value into the copy's own instance instead. That relies on the copy already having its own Data object with the right offset, which I expect the constructor to set up. I should confirm that. The Address stays fixed relative to the base, and BaseAddress is copied anyway.

Load and Save never touch the hidden attributes, so I will call LoadHiddenAttr right after LoadBaseAttributes and SaveHiddenAttr right after SaveBaseAttributes. The Save comment notes that the save methods share bytes and only set their own bits. The willpower byte, for example, probably also holds a hidden long-shots flag. I need to check that SaveHiddenAttr rereads the byte and touches only its own bits, so it does not undo the base save or get undone by it.

Tests should cover several things. A short name loads with no trailing NUL, and a 30-byte name is capped. Hidden flags survive a load/save/load round trip while the neighbouring attribute bits in the same byte stay intact. Changing 进攻意识 on a copy leaves the source unchanged, and the copy carries Team, 注册位置, the CMF/LWF/RWF values and NameAddress.